In the complimentary-rules code of the cashier form, the block that applies a pack or discount after the ratio-gathering loop is indented one level deeper than its enclosing scope. This happens in four places. Reading it, the block looks as if it runs inside the loop, once per product, when it actually runs once after the loop ends. That misleads anyone reviewing how many sets or how much discount gets applied. I want these blocks aligned with the scope they belong to. Behaviour must not change, because the totals written to the sale factor have to stay exactly as they are.

In each of the four rule branches, the code first walks the rule's related products and fills a list. The list is allRatios in three places and minimumProductsForComplimentary in one. An entry of 0 goes in whenever no matching rows are found. After that loop's closing brace comes a guard: the list must be non-empty and contain no zeros. Inside the guard, the smallest value is taken and the rule is applied. For the product packs, that means getting a group index, tagging the matching grid rows and calling AddComplimentariesToGrid. For the monetary rules, it means adding to FocusedPanel.SaleFactor.MonetaryComplimentaryAmount, either a fixed amount or a percentage depending on DiscountType. The guard sits at the correct brace depth, just after the loop has closed, but it is indented as if it were nested inside that loop.

The cause is only whitespace. The braces are balanced correctly, so the compiler runs the guard once per rule, after the loop. The indentation tells a human the opposite. That matters most in the monetary branches. The comments there stress that MonetaryComplimentaryAmount is only ever added to and never reset. A reader who believes the addition sits inside the loop would expect it to stack once per product, and might "fix" a bug that does not exist. That kind of fix would break the totals.

I am going to shift each guard block left by one level, including its comments, so it lines up with the foreach it follows. The other option would be to move the braces so the code matches its current indentation. That would change behaviour, applying the pack or discount repeatedly, and nothing suggests that is intended. The comments describe a single decision made from the minimum of all gathered ratios, so the braces are right and only the whitespace needs to move. I will not restructure anything else, such as pulling the shared "all non-zero, take the min" logic into a helper. The four copies differ in what they do once the guard passes, and a refactor would make this a riskier change than a formatting fix needs to be.

Some details need care. In the monetary branch that uses minimumProductsForComplimentary, the DiscountType if/else and the applied = true assignment are nested one level too deep. They need to come out by one level while staying inside the guard, so their relative nesting is unchanged. In the third branch, a whitespace-only line sits after GetNextGroupIndex(). I will leave it alone, since it has no effect. Once done, each block should close at the same column as the loop brace above it, followed by the branch's own closing brace.

Nothing else needs to change. No identifiers, conditions or expressions are touched: the Count > 0 check, the All(p => p != 0) test, Min(), the GroupIndex assignment and both discount formulas all keep exactly the same text. Any similar misindentation elsewhere in the form probably deserves a look, but I am limiting this to the four guards.

Since the behaviour must stay the same, a test should pin down the current results. For a pack rule, ratios of 3 and 2 should add two sets of complimentary rows sharing one group index, and any zero ratio should add none. For a percentage discount, 10 on 20000 with 3 sets should add 6000. A fixed discount should add DiscountAmount times the minimum ratio exactly once per rule, not once per product. A run before and after the change should give identical totals.